The car's light trail reacts the wrong way round. While no trail time has been set, the trail's own time drifts toward -1 every frame. Once a time is set, the trail jumps to it at once. The trail should keep its time until a value is set and then ease smoothly toward that value. A test should lock this in.

In CarBehaviour's per-frame update, the branch on lightTrailAimLivetime is inverted. When the aim is still -1, it lerps lightTrail.time toward -1 using Time.deltaTime, which pulls the trail's time toward a negative value. When the aim has a real value, it assigns that value outright, so there is no easing at all. The fix is to flip the condition to != -1 and drop the else. The unset state then leaves the trail alone, and a set aim is approached with Mathf.Lerp. I keep the existing lerp-by-deltaTime easing rather than adding a speed or a snap, because that matches how the trail is meant to feel.

The test belongs with the other root component tests and runs through the frame loop. It builds a car with a carModel, a TrailRenderer with time 0.5, and calls InitLightTrail. It checks that two frames leave the time at exactly 0.5. It then calls SetLightTrailTime(1) and runs one frame of 0.25 seconds. The expected time is 0.5 + 0.5·0.25 = 0.625. That value only holds if the setter only records the aim and does not assign the time itself, which I still need to confirm. The summary comment also gets a mention of B21's light trail.